This form's toolbar setup still asks for an Open button. The framework's button set probably has no such entry, so the form breaks the toolbar build against it, and nothing here handles Open anyway. The toolbar should build cleanly and keep its remaining buttons working.

GetButtons fills CommonButtons with Refresh, Print, Save, Open, Close, Cancel and Refresh. The same migration is touching many screens to line up with the current SOLRIFEN ToolButton set. Entries the framework probably no longer offers get dropped, get swapped for a current button such as Close or Add, or move into SelfDefineButtons as named strings. For Open, there seems to be no framework button, and this form's click handling has nothing that reacts to it.

I could move Open into SelfDefineButtons, the way other screens move JumpTo, Show or ButtonPrintSetup. But those screens do something when their button is clicked. Here a self-defined Open would put a dead button on the toolbar. So I drop Open from the array and leave a short comment explaining why, matching the note used for Template elsewhere. SelfDefineButtons stays as it is. A test should check that the form compiles and builds its toolbar, that no Open item appears, and that Print, Save, Close and Cancel still reach their existing handling.